The joystick control loop carries some needless noise. It spells out full namespaces for the stopwatch type and for Convert. It checks the joystick read result against a bare 0, so a reader has to know the winmm convention to see that this means "no error". The same cleanup of redundant qualifiers and casts is going through the rest of the project. I want this file to read the same way, with the joystick-missing check saying in plain terms what it tests. Nothing about how the joystick, buttons or timing behave may change.

At the top of each pass, JoyStickJob calls JoyParameter.joyGetPosEx(0, ref JoyParameter.jsx). It treats any return other than 0, or a JOYCAPS_wCaps other than 0x33, as a missing joystick and reports it, passing the report to the UI when Communicate.bUI_Alive is set. In two places the button mask is decoded with System.Convert.ToString(dwButtons & 0xFF, 2), padded to eight characters. The timer field is declared as System.Diagnostics.Stopwatch. None of this is wrong. It is only harder to read than it needs to be, and it is out of step with the cleanup in the other files, which drops System.Console, System.Threading.Thread and redundant numeric casts.

I will compare the read result against JoyParameter's named no-error code rather than the literal 0. That constant must hold 0, because a different value would flip the missing-joystick test. I will check how it is defined in JoyParameter, and add it next to joyGetPosEx if it is not there yet. Console is already used unqualified in this file, so the System namespace is imported and dropping the prefix on Convert is safe. Stopwatch is different, because it lives in System.Diagnostics. I need to confirm that the file imports that namespace, or add the using directive. Otherwise the declaration of sw will not compile. I will not touch the 0x33 caps check or the button-index comments.

Runtime behaviour must stay identical. The build has to succeed, and the stopwatch must resolve to the same type. A test should confirm two things. A non-zero joyGetPosEx result still takes the "JoyStick missing" path. A zero result with caps 0x33 still goes on to decode the eight button bits in the same order as before.